Setting the action, GSTIN and return period on an outgoing request envelope goes through three separate static helper classes. This makes a simple request setup noisy and hard to follow. Setting these fields should read naturally on the envelope itself, with no change to what gets sent.

Right now the method encrypts the JSON into an UnsignedDataInfo. It then stamps three values onto it through three unrelated static helpers: FieldSetter.SetAction, RequestIdentitySetter.SetGstin and PeriodSetter.SetRetPeriod. After that it sends the object with Put. Each field has its own helper class, so a reader has to look up three places to confirm they all just assign onto the same object. I want these to be calls on the info object, such as info.UpdateAction, UpdateGstin and UpdateRetPeriod. Those probably live as extension methods or instance members on UnsignedDataInfo, defined in a file I still need to write or check.

The values passed stay the same: ApiEndpoints.Get(2681), GstinProvider.GetGstin(this), and ret_period. The call order also stays the same. The new members must assign exactly what the old setters did, including any null handling or formatting those setters applied. I need to look at each old helper before I replace it. Other call sites probably use the same static setters and should be moved too. A test should check that the serialized envelope carries identical action, gstin and ret_period values before and after the change.